The Display overrides across the Jce message classes in the ZENTERIX namespace don't agree on what to call their local JceDisplayer. Most use `_iDS_`, and at least one uses `jceOutputStream`, which wrongly suggests it is writing a stream rather than building a readable dump. That mismatch makes the code harder to scan, grep and review side by side. I'd like every Display method to use one short, consistent local name for the displayer. Nothing about what gets displayed should change: not the fields, not their order, not the labels.

Each message class overrides Display(StringBuilder _os, int _level). It creates a JceDisplayer on those two arguments and then calls Display on it once per field, passing the field and its name as a string label. In this file the message has sMesssage, iStreamType, sUpStreamAddress and so on, ending with sGameName, plus the generic overloads for vSwitchStreamUrl, mpMultiStream and vButtonInfo. The local is called `_iDS_`. Other classes use the same name, except one that uses `var jceOutputStream`, and that name reads as if it were a serializer. No behaviour is wrong here. The problem is only that the same pattern is spelled differently from file to file.

I'm settling on `_ds` and applying it everywhere. It is short, matches the underscore style of `_os` and `_level`, and fits both the explicitly typed `JceDisplayer` declarations and the `var` one. Renaming only the outliers to `_iDS_` would also make things consistent, but that name is noisier. Pulling the displayer into a shared helper is more change than the goal calls for. I leave the `var` as it is because the declaration style isn't the issue. The rename is purely local, so it can't collide with the field names, which all carry prefixes like s, i, l, v and mp. Every Display call, its arguments, its generic type parameters such as `<long, long>` and `<PopupButtonInfo>`, and its order stay as they are. The sMesssage label keeps its odd spelling because it matches the field name.

The same rename has to go through every other message class with a Display override, including the one that uses `jceOutputStream` and the longer ones like the class with vStreamInfo and vMultiStreamInfo. I need to catch every use in each method or the build breaks. A quick search for leftover `_iDS_` or `jceOutputStream` should confirm that. As a test, I'd want a Display dump of a populated instance to produce identical StringBuilder output before and after the rename.